The test that checks a scanned order yields an update message with its serial numbers turns on the LidSerial setting and never turns it off. Tests that run after it inherit that setting and can pass or fail depending on order. The same test also repeats the main form's save of update messages and their values to the database in its own copy, which checks the copy rather than the program. It should cover only what report creation produces, leave settings as it found them, and leave the saving to the tests that drive the real form.

Right now AScannedOrderGivesAnUpdateMessageWithItsSerialNumbers sets Global.Verification.My.Settings.LidSerial to True as its first line and never resets it. That setting is shared by every test in the run, so anything that runs later with serial-sensitive behaviour sees True. The test checks that CreateReport makes one Update row whose UpdateLI values are typed Serial. After that it builds two OleDbDataAdapters by reflection, uses a private Command helper to map parameters to source columns, and hooks RowUpdated to OnRowUpdated. That handler reads @@IDENTITY and moves the UpdateLI rows to the new ID. The comments say outright that this copies what MainForm.11 and MainForm.12 do.

The leak is the plain bug. I want LidSerial on only while CreateReport runs, because that is the only call that needs it. So I set it just before CreateReport, after the order and its LineDetailData rows are built, and put it back to False in a Finally. That way a throw inside CreateReport still resets it. Setting False, not saving and restoring the old value, assumes False is the default. The other test classes now call Settings.Reset in Dispose, which points the same way, but I should confirm the default in the settings file. I could make this class IDisposable and Reset there too. But a narrow Try/Finally keeps the change to this one test, and I haven't checked what else the class's setup would need.

The database half I am dropping rather than fixing. It tests a hand-written copy of MainForm's save path: the insert column list, the @@IDENTITY read, UpdateIDRows, then ClearUp before saving UpdateLI. If MainForm changed, this copy would still pass. The TransferTests path already checks, through the program's own code, that two UpdateLI rows sit under the [Update] ID for Drill. That is the right place for it. Keeping the copy would also mean keeping Identity and Saved as instance fields, which only exist for the event handler.

There is also a clash to avoid. The TestDatabase module is getting a shared Command(sql, ParamArray values) that binds "?" parameters to values, for the other test files. This class's private Command(sql, ParamArray columns) takes column names for adapter mapping. It would shadow the module function inside this class with a different meaning for its arguments. The new helper sets Value, not SourceColumn, so it cannot drive a DataAdapter. Rather than bend it to cover both uses, I remove the private helper along with the only code that needed it.

Other edits have to land alongside this. TransferTests moves its Count and ItemList seeding onto the shared helper with parameters, instead of SQL strings with literals pasted in, and resets all settings in Dispose instead of only AutoPack. DialogTests and QBAccountBaseTests also reset settings in Dispose. I should check that nothing in this class still needs the Reflection or Common imports once the handler is gone, and that no other test here calls Command.

What the test still has to pin down after the change: exactly one Update message, two values under that message's ID, and the first one typed SerialLotType.Serial. Those asserts stay as they are. Beyond that, the key property is that LidSerial reads False after the test, whether CreateReport succeeds or throws. Running the serial-sensitive tests in a different order should give the same results.